Several indicators each carry their own copy of the same plot-styling and line-labelling code, and the copies have drifted slightly apart. Plot styling and labels should come from one shared place, so every indicator looks and behaves the same and future fixes land once.

This indicator has a private SetPlot that sets a plot's brush, dash style and width, turning the brush transparent when the plot is switched off. Its Label helper calls Draw.Text with a negative bars-ago of -ShiftLabelOffset, the plot's current value, the plot's own brush and an Arial font at TextFontSize. At least three other indicators hold near-identical copies. One of them passes Brushes.Transparent for the outline and area brushes where this one passes null. The visible result is probably the same, but that is exactly the kind of drift I want gone. I'll move SetPlot and a LabelPlot(tag, text, plot, shift, font) helper into the shared Indicator partial class as protected members. I prefer this to a static utility because both need Plots, Values and the indicator itself as the Draw owner.

Here, Label becomes a one-line call, and the System.Windows using goes because TextAlignment is no longer referenced. The variant with a PlotStyle parameter becomes an overload that calls the shared SetPlot and then sets PlotStyle. Using the plot's own brush keeps one rule in place: a hidden plot gets an invisible label while its values stay readable. A test should check the label sits ShiftLabelOffset bars right of the last bar at Values[plot][0], takes the plot's brush, and stays transparent when the plot is switched off.